DirectorMark and LivingBorder both build their Win2D canvas in two places: once in the constructor and again in the Loaded handler after an unload. The two copies can drift apart. The `canvas` field is declared non-nullable even though the Unloaded handler sets it to null, so nullable analysis does not match how the field is really used. LivingBorder also calls `Invalidate` on the canvas without a null check. I want canvas creation defined once per control and the field's nullability stated honestly. Unload/reload behaviour should stay as it is.

Right now each control's constructor creates a `CanvasControl` with a transparent clear colour, the shared device and hit testing off, hooks `OnDraw` and adds it to `Children`. On Unloaded the handler unhooks `Draw`, calls `RemoveFromVisualTree` and sets `canvas` to null. When the control comes back, Loaded sees null and builds the canvas again with a copy of the same initializer. Because the field is typed `CanvasControl` rather than `CanvasControl?`, assigning null there goes against the declared contract, and the compiler cannot flag unguarded uses. LivingBorder's Loaded handler calls `canvas.Invalidate()` directly, while DirectorMark already uses `canvas?.Invalidate()`.

I'll move the creation into a private `AddCanvas` in each class. The constructor and the null branch in Loaded will both call it, and a short comment will explain why a reload needs a fresh canvas. I'm keeping the create-on-load approach rather than keeping one canvas alive across unloads, because Unloaded releases it from the tree on purpose. I'll mark the field nullable and switch LivingBorder to `canvas?.Invalidate()`. `OnDraw`, `WantsFrame` and any other members that touch `canvas` probably also need a look for new nullable warnings. A test should load, unload and reload each control and check three things: exactly one canvas child is present after the reload, `Draw` is wired to it, and DirectorClock registration follows the load state. For DirectorMark, registration also depends on `Live` and `Reduced`.